Saving to the temp folder breaks when a subfolder is ticked before its parent, as in ticking Policies under HR and then HR itself. Saving again should leave both folders' downloaded files in place and clear out the stale ones from the earlier run.

Before downloading a ticked folder, the save step in Migration empties that folder's temp directory, di2. It deletes each file, then calls the non-recursive di2.Delete(), and CreateFolder(TempFolderPath) makes the directory again. The existing comment already admits that this Delete needs the folder to have no subfolders. Ticked folders are probably handled in the order they were ticked. If Policies comes before HR, the temp folder for HR already holds the Policies subfolder, with this run's travel.pdf in it, by the time HR is cleared. The Delete then fails. On a second save the same subfolder is left over from the first run, so it fails again.

A recursive delete is not the answer, because it would throw away files that were just downloaded for the subfolder. I will keep deleting only the files and drop the directory delete. That cleanup is all the upload needs, and CreateFolder should still be fine when the directory exists, though that is worth a check. I will also reword the comment to say why the subfolders are kept.

The test ticks Policies and then HR, and saves. It then writes a stale file into HR and saves again. It should assert that handbook.doc and Policies/travel.pdf both exist and that the stale file is gone.